The test harness's shared scene setup gives each scene a camera and a dialog box, but no tooltip controller. Hovering depth-map objects should show a tooltip, with the title and description in a panel that is hidden until something is hovered. Tests need this so they can check tooltip text.

Right now Scene() makes the main camera and a DialogManager whose DialogCanvas holds a DialogText. Nothing in it supplies a GUIController, so hover tooltips have nowhere to render in the harness. The depth-room tests currently expect paths like "DepthUIManager/ToolTipController/TooltipTitle". I'm probably not going to hang the controller under a DepthUIManager. I'll make it its own root named "ToolTipController", since every scene should have one and not only the depth UI.

I'll use the existing Parts helper to fill in TooltipPanel under the controller, then TooltipTitle and TooltipDescription under the panel, so it mirrors how the dialog is put together. Then I'll deactivate the panel so it starts hidden, the way it would before any hover. The things to pin down in tests are that hovering a room or the exit shows the right title under that path ("Monster Room", "Next Floor") and that the locked-exit description shows up. I should still check that Parts resolves these field names on GUIController.